Several UI tests spend extra steps proving that a cancelled file picker does nothing: in the Save As flow, in page extraction, and in the empty window's Open button. These detours lengthen the tests and mix a minor guard into tests about real saving and opening. The tests should cover only the successful paths, and the empty window's Open button should still be exercised.

In the saving tests, after the Cancel answer on the replace prompt, the code queues `Picker.Queue(null, path)`. It presses Ctrl+Shift+S once and asserts the file does not exist, then presses again to save for real. The extraction test does the same with `MenuExtract`, including a `Make.Settle()` before the check. NavigationTests opens its "Job 2" test by queuing a null pick on `EmptyOpenButton` and checking that `EmptyState` is still visible. Each cancel round costs a full UI cycle, and the null answer is probably a trivial early return in the app, so these checks add little.

I'll queue only the real path and trigger each action once. The Save test still confirms that Cancel on the prompt keeps the original unmarked, and extraction still checks the pages "one,three". Removing the open-cancel step would leave `EmptyOpenButton` unpressed, so the first iteration of the multi-file open loop should click it in place of `OpenButton`. The Job 2 comment should then mention only the dropped text file. Whether cancel handling is tested anywhere else still needs a look.